The C# parser's lookahead predicates have names that don't describe what they detect. The check that sends the expression matcher into lambda parsing is called as if it detected a generic cast. The one that leads into query-expression parsing reads like a cast check. The test that guards local variable declarations in `for` and `using` headers looks like a cast-target check. Anyone reading or extending the statement and expression rules is misled about which construct each branch handles. I want every predicate named for the construct it recognises, with parsing behaviour left exactly as it is.

In the statement rules I keep repeating one guard in front of every expression entry point. Expression statements, switch sections, the three clauses of a `for` header, `return`, `throw` and `yield return` all check a multi-match set and then OR in IsGenericCastAhead, IsCastStart and IsKeywordThenIdentifier. The `for` initializer and the `using` resource separately call IsCastTargetAhead to decide whether to run MatchLocalVariableDeclaration. So the names say "cast", but the code that follows shows what these predicates actually decide.

The clearest evidence is in the expression matcher. When IsGenericCastAhead is true it returns MatchLambdaExpression, and when IsCastStart is true it returns MatchQueryExpression. The third predicate sits next to set 0 and token 21 on the path into the conditional expression, where it probably admits a `default(...)`-style start that the set alone does not cover. IsCastTargetAhead only ever guards MatchLocalVariableDeclaration. The root problem is naming, not logic. The names describe a cast-centric reading of the lookahead that doesn't match what each branch goes on to parse.

I'll rename rather than restructure. I could fold the three expression-start predicates into a single "expression start" helper, since they almost always appear together. But they are not always used as a trio: the expression matcher dispatches on each one separately to different matchers, so merging them would hide that distinction. The new names follow the construct. They become IsLambdaExpressionStart, IsQueryExpressionStart and IsDefaultValueExpressionStart, and IsCastTargetAhead becomes IsLocalVariableDeclarationAhead. I don't intend to touch the predicate bodies or the multi-match set numbers, so every condition keeps the same truth table and evaluation order.

The rename has to reach every caller at once, or the project won't build. That turns out to be a helpful check that nothing was missed. Beyond this file, the same trio appears in argument lists, array and member initializers, element initializers, the lambda body check, attribute arguments, and the embedded-statement branch of the block-statement matcher. While I'm in there, I'm also renaming the other misleading lookaheads. IsSpecificKeywordPair guards the right-shift assignment operator and becomes IsRightShiftAssignmentAhead. IsQualifiedNameStart picks implicitly typed lambda parameters. IsArrayOrNullableStart guards the object initializer. IsTypeSuffixAhead detects an attribute target. IsKeywordFollowedByIdentifier drives the comma loop between attributes. I still need to check whether any of these predicates are virtual and overridden in a derived parser, or referenced from generated grammar output. An override under the old name would fail to compile, because C# rejects an `override` that has no matching base method.

There are edge cases where order matters. In the expression matcher the lambda check must still run before the query check, and both must run before the conditional-expression fallback, because nothing is consumed before the branch is picked. The comment there says so, and reordering would change which construct wins on ambiguous input. The assignment-operator comment requires set 10 plus the right-shift pair to cover every operator MatchAssignmentOperator accepts. The rename leaves that pairing intact, so no operator should go unconsumed.

Since behaviour should be identical, tests should pin down that the parse trees don't move. I'd parse one small corpus before and after the rename and compare ASTs and text ranges. It should include lambdas in statement, argument and initializer positions; query expressions; `default(...)` expressions; `for` headers with both declaration and expression initializers; `using` with a declaration and with an expression; switch sections; `return`, `throw` and `yield return` with and without expressions; `>>=`; and attributes with targets and several comma-separated entries. Any difference in statement kinds or offsets would point to a call site where the wrong new name was substituted.